The chart info window decides which items are drawn and which appear in its properties by asking the localizer whether a key is hidden. It does so through an oddly named member whose declared result is the key's text, not a yes/no answer. That check should clearly and reliably ask whether a key is hidden, so items are enabled and offered correctly.

In the info window, each entry in drawItems gets Enabled set to the negation of a localizer call on "chart.infoWindow.Items." plus the item type name. Later, a visibility property is built only for items that are enabled, are not Ask or Bid, and whose "property." + name key is not hidden. Both checks go through __n9c0e0d9d41a49cdf79fdce12. Its name is unclear, and it is declared to return a string from GetString, so negating it does not express a hidden test. I switch both call sites to the localizer's IsHidden, which answers the question directly. I keep the old member but make it return bool by forwarding to IsHidden, so anything I have not moved over yet still gets the same answer.

The same call appears in the ruler profit row and in the time-and-sales columns, menus and quote subscription, so those move to IsHidden too. Any remaining callers in the rest of the project still need a look. A test should check two things. When a key is reported hidden, its item stays disabled and gets no property. When it is not hidden, the item is enabled, except that Ask and Bid never get a property.